The ePOP3 transmission builds its zip without knowing anything about the current processing. The archive cannot be named after the processing root name. It cannot tell an ex-OQN establishment from a DGF one, and it does not carry the datim signature. The export code is also being moved out of the application's own namespaces, and the shared constants and processing-root property have new names, so this file no longer compiles. The generated archive should reflect the processing, the establishment type and the signature, and it should work from the application's WKS temp folder.

Today this routine gathers the files to send. It takes the first match for each zip extension under WKS\sauvout, then the .med file named from Moteur.ChaineRacineNomTraitement. When Moteur.EnvoyerFicConvEHPAePmsi is set it also adds the EHPA conversion file, then sgndatim.ver. After that it calls unEport.GenereExport() with no arguments. The export object has no way to learn the processing root, the establishment category or the datim signature. It would have to reach back into Metier to get them, and that does not fit now that the export code sits in its own top-level Export namespace.

So I pass that context in explicitly rather than letting the exporter read globals. It gets Moteur.RacineNomTraitement and a type code. The code is "oqn" when SettingsPaprica.lesSettings.TypeEtablissement equals "ex OQN" and "dgf" otherwise. It also gets Etapes.Traitement.signatureDatim and RepAppli.Wks + "temp\". The type test is an exact string comparison, so any other spelling or casing falls through to "dgf". I need to check what values the settings actually store. The signature has to be filled in before this runs, and I should confirm whether the temp folder is created somewhere or has to exist already. Along the way I switch the constants reference to Paprica.Cst.Globales.extensionsZip and update both .med and EHPA paths to the renamed RacineNomTraitement. The comment requires the .med name to match what GestionFichComp writes, so that file probably needs the same rename.

Other callers of ChaineRacineNomTraitement and of the old Outils and Utilite namespaces have to be updated as well. A test should check three things. The .med and EHPA paths must come from the renamed property. An "ex OQN" establishment must produce "oqn", and any other value must produce "dgf". The signature and temp path must reach GenereExport unchanged.